The "show" command finds top-level objects from the engine's object list, but finds each object's children by a separate component search on the transform. The two sources can probably disagree on which children appear and in what order. I want the tree to list every level the same way: from the engine's object list, in its order, skipping inactive objects, with each object's children indented beneath it.

Right now the "show" branch loops over `Engine.Objects` where `transform.parent == null` and calls `Show(Transform, indent)` on each root. `Show` returns early if the object isn't `activeSelf`, prints the name, position and a summary of each `Renderer`, then recurses into children. It finds those children with `t.GetComponentsInChildren<Transform>()` filtered to `c.parent == t`. So roots come from one source and children from another. That search collects the whole subtree at every level just to keep the direct children. It probably also orders and filters them by its own rules rather than by the engine's list, so the printed tree can differ from what `Engine.Objects` actually holds.

My plan is to give `Show` a parent instead of a node, with null meaning the roots. It walks `Engine.Objects` for objects whose parent matches and that are `activeSelf`, prints each one, then recurses with that object's transform. This puts both root selection and child selection in one place and removes the duplicate loop in the caller, which becomes just `Show(null, "")`. The renderer summary text stays the same. An inactive object still hides its whole subtree, because we never recurse past it. A test should build a small hierarchy that includes an inactive child with its own descendants. It should check the indentation and that the output follows `Engine.Objects` order.